On the notification settings page, checking "call out" does not stay checked, so the call-out preference cannot be saved reliably. Checking call-out should stick, disable the call-on option, save call-out as on and call-on as off, and show the same state when the page is reopened.

In CtrlNoteSettings, checkBox_CallOn's Enabled is bound to checkBox_CallOut's Checked, with BindingUtils.SwitchBool applied on Format. The binding uses DataSourceUpdateMode.OnPropertyChanged, so it is two-way. When CallOut is checked, the formatted value probably disables CallOn. That Enabled change is then written back into checkBox_CallOut.Checked with no matching inversion on the way back, which probably unchecks CallOut again. The user's choice gets undone and CallOutNote ends up false.

The binding only exists to drive Enabled, and nothing should ever flow back into CallOut. So I am setting its update mode to DataSourceUpdateMode.Never instead of adding a Parse handler that would only undo SwitchBool. The existing save test should now also check CallOut. It must pin down that CallOn is disabled right away, that CallOutNote saves as true and CallOnNote as false, and that a reopened page shows CallOut checked with CallOn still disabled.